Where the meals source records are built, the call that feeds the chronology-neutral list passes false for a parameter named useChronologyNeutralTransactionDate, and the dated list passes true. It reads backwards. The call sites should plainly say which list carries the transaction date, so nobody misreads the reviewed meals fingerprint.

Today BuildMealsSourceRecord is called twice per matching transaction. The mealsSourceRecords call passes useChronologyNeutralTransactionDate: true, and the chronologyNeutralMealsSourceRecords call passes false. The list meant to ignore chronology gets "false" for the chronology-neutral flag. That is the opposite of what a reader expects, and it invites someone to "fix" it by swapping the values. I'd rather rename the parameter to includeDate, which matches what the flag probably controls: whether txDate goes into the record. I keep the same boolean values. Flipping the values and inverting the method's meaning would touch more code and risk changing the fingerprint.

The parameter in BuildMealsSourceRecord's signature and body has to be renamed too. I also need to check for any other callers using the old named argument. A test should pin that records in the chronology-neutral list stay the same when only the transaction date changes, while the dated records differ.